The combat action's states disagree on how they are identified. ActionCombat registers them under one enum (ECombatActionState), while each state picks its next step from a different set (ActionCombat.EState, with names like Damage, Results and Complete). The flow ShowTray → Attack → Death → HideTray → Result should use one shared set of identifiers and run end to end.

ActionCombat registers five states (ShowTray, Attack, Death, HideTray, Result) keyed by ECombatActionState and starts at ShowTray in OnEnter. The states request transitions through ActionCombat.EState instead: Attack goes to Damage, Death goes to Results, and HideTray goes to Complete. None of those three names matches a registered state, so the integer keys probably don't line up and the flow breaks after Attack. The root cause is that there are two enums with different member names. I'm settling on one shared ECombatState, used both when registering in ActionCombat and by every state's ChangeState call. I'm also fixing the chain so Attack leads to Death, Death to HideTray, and HideTray to Result.

I'm not keeping a nested EState or ECombatActionState alongside the shared enum, because two parallel enums caused the drift in the first place. The old enum declarations need removing, and any remaining references elsewhere need a look. State_CombatResult's own transitions also still need checking. A test should enter the action and advance it, checking that it visits ShowTray, Attack, Death, HideTray and Result in that order.